GetAll in the repository base class returns every row in the table, including rows that are flagged as deleted, while GetById already leaves those out. Deleted records should no longer show up in list results, so that the two read paths agree.

Right now GetAll builds the plain select from _helper.GetSelectQuery(TableName) and passes the query text to _provider.ExecuteReader inside ExecuteSafety. Nothing filters it, so soft-deleted rows come back with the live ones. The task says GetById excludes them, and I still need to look at how GetById does it so the two stay consistent. I'm adding a WHERE IsDeleted clause, and I'm passing the flag value as a parameter rather than writing a literal into the SQL, because a boolean literal differs between database engines. To do that I get a command from _provider.GetCommand(), set CommandText, add an @isDeleted parameter with the value false, and run command.ExecuteReader() inside ExecuteSafety. The reader still gets converted with ToModels<T>.

This assumes every table that goes through this repository has an IsDeleted column. I should check subclasses or override GetAll for any table that doesn't. I also need to check whether the command is disposed or closed, and whether GetCommand wires up the connection the way ExecuteReader did. A test should insert one deleted row and one live row and confirm that GetAll returns only the live one.